The recent-game invite list in the friend invite bar no longer compiles. The recent-game info type it casts its event argument to is now named differently, and the grid's refresh method expects a list of the new type. The bar should use the current type so that recent-game invites show again.

Right now the bar takes the first event argument, casts it with "as" to List<WCGRecentGameInfo>, and passes the result to refreshInviteTarListForRecentGame along with EWCGInviteFriendType.RECENT_GAME. The grid's refresh method now takes List<LANRARIARecentGameInfo>, and the recent game manager keeps its list as that type. So this call site references the old name and breaks the build. The fix is to cast to List<LANRARIARecentGameInfo> and change nothing else. An adapter or conversion between the old and new types would add work for no gain, because the grid and the recent game manager already use the new type.

Edge cases stay as they are. A sender passing any other object still produces null through the "as" cast, and an empty argument array still throws. Whoever raises this event probably also needs to send a List<LANRARIARecentGameInfo>. If they don't, the cast quietly yields null. That sender still needs a look. A test should send a list of the new type and check that it reaches the grid unchanged, and that the value returned into _chgHaveItemShow matches the grid's result.